Document numbers generated from a number mask come out wrong. The mask's element types should mean: 4 is the series prefix, 5 is the number itself, 6 is the suffix. Today the builder treats 4 as the number and 5 as the prefix. As a result, the prefix and the number swap places, and the zero-fill character is read from the wrong element. Numbers built from a mask should follow that meaning of 4, 5 and 6, so that printed and stored document numbers match the configured layout.

In `build`, the total width is the sum of the `ElementWidth` of elements 4, 5 and 6. The fill character for `pZero` comes from the `PrefixChar` of the row with `NoElementType = 4`. `hasPfix` asks whether a type 5 element exists. In the per-row switch, case "4" emits the combined prefix, zeros, number and suffix text, and case "5" emits only `pPfix`. Under the intended meaning, where 4 is the prefix, 5 the number and 6 the suffix, every one of these is inverted. A mask that lists prefix, number, suffix renders the number where the prefix belongs and the prefix where the number belongs. The pad character comes from the prefix row. And `hasPfix` is true only when a number element exists, so whether the prefix goes into the combined text depends on the number element rather than the prefix element.

I am swapping 4 and 5 in three places: the fill-character lookup, the `hasPfix` test and the two switch cases. That way the comment, the width sum and the rendering all agree. The width sum over 4, 5 and 6 does not change. Type 6 handling is already consistent and stays as it is. I also make the summary comment name each type, so the mapping cannot drift again.

Tests should pin several cases. A mask with prefix, number and suffix elements should render each in its own slot. A mask with only a number element should place the prefix and suffix next to it. The zero fill should use the number element's `PrefixChar`, and should fall back to '0' when that is blank. The no-element path probably needs its own check.